The comment above the status check in AlterandoComandoFertilVelocidadeSimulada says a controller with Status set accepts changes only while its current command is of type "Comando". The code actually checks for TipoComandoFertil.Normal. The comment should name the right type so readers are not misled.

The handler returns ControladorForaDoMercado when the controller is null. When controlador.Status is set, it returns ControladorEmLeitura unless controlador.Comando.Comando.TipoComando equals TipoComandoFertil.Normal. The comment describing this rule says the allowed type is "Comando". That word is the property name in the access chain, not the enum value being compared. Anyone reading the comment would take away the wrong rule about which commands allow a change.

I'm changing only the comment so it names Normal, which matches the comparison. I'm not changing the condition. The comment's job is to describe the code, and nothing here suggests the check itself is wrong. Behavior stays the same: the AlterarComando call, the event publishing and the return values are untouched. Nothing else needs updating and no test is needed for a comment fix. An existing test that pins the ControladorEmLeitura return for a non-Normal command with Status set would still be the relevant guard.